The game has two separate difficulty enums, one nested in GameManager and one in Constants. Their values do not line up, so difficulty checks in different places can disagree. All code should use the one shared difficulty type, so every check applies the same difficulty rule.

AreaManager decides what to pool from `GameManager.instance.currentDifficulty`. Bombs, tracking missiles and upgrade effects are pooled only when the difficulty is not `GameManager.Difficulty.Normal`. A second check, the Insane-mode block, uses the same rule. Once `currentDifficulty` is typed as `Constants.Difficulty`, both comparisons have to name `Constants.Difficulty.Normal`, or they will not compile. I could cast between the two enums instead, but that only works if the ordinals happen to match, and that is the drift I want to remove. I keep the `!= Normal` condition exactly as it is, so both checks still follow one rule.

One edge case needs a look. The shared enum also has values such as None and Survival. With `!= Normal`, those count as non-Normal and get the extra pools. That is probably acceptable, but I should confirm it. Every other use of `GameManager.Difficulty` needs updating as well. A test should confirm that Normal creates none of the bomb or tracking-missile pools, and that Hard and Insane take both branches.